SIP messages with non-ASCII bodies get the wrong Content-Length. The header counts characters rather than the UTF-8 bytes that actually go out, so a peer can cut the body short. INFO bodies such as "Grüße" should carry a byte-accurate length, and a test should prove it.

The existing INFO test sends a DTMF relay body, "Signal=5", which is pure ASCII. A character count and a byte count agree for that body, so the test can't catch the bug. The request's MessageBody setter sets Content-Length from the string's Length. The response builder does the same. Both count characters. The transport sends UTF-8, though, so any non-ASCII character takes more bytes than it counts for. I'll switch both places to the UTF-8 byte count. I won't encode with some other encoding, because the length has to match what the transport actually writes.

I'll change the INFO test to send "text/plain" with "Grüße". Each ü and ß takes two bytes, so the header must read "7" where the old code gave "5". The test first checks that bob's InfoRequestReceived event still delivers the same content type and text, which shows the body arrives unmangled. It then checks the Content-Length on the INFO request that bob received.